Under Mono, two things misbehave in the configurator. First, when a sent command contains a zero byte (the print-density command does), the log box shows only part of the message: the text part stops at the zero and the hex dump that follows never appears. Second, whenever the Ethernet address field or the product-info record is checked (on closing the window, on Write), extra controls pile up in the Ethernet settings table and the product-info group box, and they keep growing with every check. Both should behave as they do on Windows: the whole message is logged, and the panels keep their controls.

The log handler on each comm's PrintMsg writes the text lines, a newline and the hex lines to textBoxLog in a single AppendText. The text lines are the raw command as characters, so the density command 1D 28 4B 02 00 31 08 carries a '\0'. A TextBox keeps an appended string only up to its first '\0', so everything after it is lost, hex dump included. I'll split the work into two appends: the text lines alone, then the newline and hex lines. The text part may still be cut at the zero, but the hex, which is what gets read, always arrives. Stripping or escaping the zeros would be another option, but it would change what the text lines say. The existing test only looks for "1B 74 02", so I'll also assert that "1D 28 4B 02 00 31 08" is in the log.

The panel problem comes from HasError. EthernetCommPanel goes over every control in tableLayoutPanelEthernetSettings, and ProductInfoPanel goes over every direct child of groupBoxProductInfo, calling errorProvider.GetError on each one. Under Mono each GetError call adds an icon control to the parent, so every check grows the container, and the next check then walks those icons too. I'll ask only about the fields the Validating handlers actually set: textBoxIpAddress and comboBoxTcpPort, and the five product-info boxes. What counts as an error stays the same, since only those fields ever get error text. The comments need updating to say this.

The test runs the address Validating handler and the Write click once, records both control counts, runs them again, and asserts the counts have not changed. That way the first check's icons may exist, but repeated checks must not add more.